The menu scene's "Zan" (rate us) and "AboutUs" buttons have no test coverage. Clicking Zan should open the game's rating page, and AboutUs should open the about panel. Without a check, either button can break and nobody will notice.

The menu test class already covers the update check, and its scenes start with StartMenuScene. Zan and AboutUs are the two buttons under /Canvas/Panel that still have no test. I want one test that clicks both in a single menu session. It should assert that Application.openedURLs contains exactly one entry, GameInformation.gameInformation.PJAddress, so Zan opens nothing else. It should also assert that AboutMePanel(Clone) appears under /Canvas/Panel.

The panel is loaded from the UIRes/AboutMePanel resource. So the example scene setup has to register a prefab under that key, and a bare Image is enough. Otherwise the load fails before anything is instantiated. The exact equality check on the URL list matters because it also catches duplicate opens. I still need to confirm that the panel's parent really is /Canvas/Panel and not another root.